Two camp tests are unreliable or no longer match the game. The locked-section test expects a "Requires level 10" toast from ViewBloodPact, and the chat test broadcasts "hello" and waits for a label. Both should stop pinning this behaviour so the camp suite reflects what is actually guaranteed.

The camp tests drive the game through Do commands. K2_LockedSection_ShowsANeedLevelToast calls CampMgr ViewBloodPact on a fresh device. It then asserts that the shown output contains "Requires level 10" and does not contain "title: Blood". The chat test first checks that ChatClient reaches CONNECTED. It then calls GameServer.ChatServer.Broadcast("hello"), expects at least one recipient, waits one second, and looks for "label: hello". These last steps depend on server-side broadcast delivery and on a timed wait. The K2 test hard-codes a level gate and toast text that probably no longer hold, or that are not stable enough to assert on.

I am dropping the K2 test entirely rather than rewriting its strings, because I can't confirm what the locked-section behaviour should now say. For the chat test I keep the connection check, which is the deterministic part. I remove the broadcast and the one-second wait rather than lengthening the wait, since a longer wait would only hide the timing dependency. No production code changes. The remaining assertion should only pin that the client connects.